The task engine's HTML fragment helper is tied to the web HTML library and a diagnostics library. It calls `DG.Web.HTML.XSLUtils.HtmlEncode` by full name whenever it encodes element values, attribute values or appended text. The task engine should build without those web-layer dependencies, and the encoding output has to stay the same, double-encoding of attribute values included.

`HTMLFragment` encodes text in three places. `AppendElementValue` encodes before appending. `SetElementValue` encodes before replacing. The attribute-value method first runs the value through `HtmlUtils.FilterAttributeValue` and then HTML-encodes it, so the `&` of a `&#39;` gets encoded a second time. All three go to `DG.Web.HTML.XSLUtils` by its fully qualified name. There is also a `using DG.Diagnostics` that probably nothing here needs. Other task files are dropping their `DG.Web.HTML` and parameter-interface aliases in the same effort.

My plan is to call an `XSLUtils` that resolves inside the task engine's own namespace, drop the qualified name, and remove the diagnostics using. I am not adding aliases that would keep the web assembly referenced. The local `XSLUtils.HtmlEncode` has to produce exactly the same output, and the double-encoding comment must stay true. A test should check each of the three methods for quotes, `<`, `&` and an apostrophe going through the attribute path. It should also confirm that the project no longer needs the removed references.